The generated Razor view class for Organizations/ListObjectDetails still imports namespaces it does not use: System.Web.Optimization, BRARENEX.Web.Resources, Resources and StructureMap. Those imports tie the compiled view to assemblies and namespaces it has no need for. The view should compile with only the imports it actually uses.

Right now the precompiled view for ListObjectDetails opens with a block of using directives. Several of them, System.Web.Optimization, BRARENEX.Web.Resources, Resources and StructureMap, appear to serve nothing in the rendered output. Resources and StructureMap sit inside #line regions that map back to lines 3 and 1 of ListObjectDetails.cshtml, so they probably come from @using statements at the top of the view. If those namespaces or the package references behind them go away, this file breaks the build even though the page never uses them. The other generated views in the project are getting the same cleanup.

I will drop just those four imports. The #line 3 / #line default / #line hidden and #line 1 markers stay as they are, so line mapping for debugging and error reporting does not shift, and the rest of the generated class stays as it is. The safer route would be to regenerate the file from the .cshtml after removing the @using lines there. I still need to check that the cshtml and the generated code agree, so the next RazorGenerator run does not bring the imports back. There are no runtime tests here. The real check is that the project compiles, and that nothing in this view refers to a Resources type, a bundle helper or the StructureMap container.